The fields that store the saved start positions of the space-saver stairs are named as if they held transforms (transformSimpleSP, transformTurnantaSP), but they actually hold Vector3 world positions. The classic-stair code has the same problem. The names mislead anyone reading the reset logic. They should be renamed to say what they hold, with no change in behaviour.

ShowSpaceSaverView copies spaceSaverSimpla.transform.position and spaceSaverTurnanta.transform.position into two private Vector3 fields. ResetPositionSpaceSaverSimpleAndTurnanta later writes those values back and sets localScale to one. The fields are called transformSimpleSP and transformTurnantaSP, which suggests a Transform reference. A reader could easily think the reset restores a whole transform, or that the field is a live handle. It is only a snapshot of world position. Renaming them to positionSimpleSP and positionTurnantaSP fixes that. The fields are private and have no other consumers in this class, so only the declarations and the two read/write sites need to change.

I am doing the same rename in the classic-stair controller (transformSimpleMC becomes positionSimpleMC) so the naming matches. While there, I am tidying a couple of nearby names: curentScreenSpace becomes mouseWorldPosition, and TypeStair becomes typeStairId. Behaviour has to stay the same. That includes the documented quirk that a reset before the first Show call restores zero vectors, which I am not changing here. No new test is needed beyond confirming the project compiles and that a show-then-reset cycle still puts both stairs back where they started.